The storage tests declare generic helper types such as Shape, Circle, Square and Settings at the top level of the test file. They can collide with other test code in the same project. Those helpers should belong only to the storage tests, so the suite keeps compiling as more test files arrive.

Right now Shape, its Circle and Square subclasses (tagged with Discriminator "circle" and "square") and Settings sit at namespace level beside TempDir and TimingCollection. Only StorageTests uses them. The names are very common, and the test project is gaining files for other areas, so a second top-level Settings or Shape would probably cause an ambiguity or duplicate-type error. Renaming them to something unusual would also work, but nesting them inside StorageTests scopes them to their one user and leaves every reference inside the class unchanged.

One thing needs a look. Nesting changes each type's full name, for example to StorageTests+Circle. If the serializer resolves subtypes through the Discriminator attribute, the JSON and XML output should be the same. If it builds type names anywhere, that part matters. The existing Serializer_JsonXmlAndAtomicFilesRoundTrip test must keep passing, since that shows the polymorphic round trip still works with nested types.